Deleting a menu whose generated list page was never created fails: the menu row disappears, but the articles filed under it stay behind in the article manager. Deleting a menu should always remove its articles too, whether or not its html directory exists.

Right now MenuDel deletes the menu row and then requires DelDirectory(MenuId + "/") to succeed before it runs the loop over the articles with that menuid. For an article menu whose list page was never generated, there is no html directory. DelDirectory then probably returns false, so the cleanup is skipped and orphaned articles remain. I could make DelDirectory itself treat a missing directory as success, but other callers may depend on its current result. So I'll widen only this condition: proceed when DelDirectory succeeds or when the directory under ../html/ does not exist. A directory that exists but can't be removed still blocks the cleanup as before.

The existing delete test only covers a news menu, so I'm renaming it and extending it. The new part adds a fresh menu, adds an article to it, confirms the article's row shows in ArticlesManage.aspx, deletes the menu through menuManagePro.aspx, and asserts that both the menu and the article row are gone.